Several data-access helpers in the common processing code hold their query results in locals named only `dr1` or `dr2`. These names say nothing about what each reader returns. One method reads the current submission item number, and three rule lookups (by GUID, plain, and by ID) read a PII profile rule. A reader has to trace back to the query name to know what is being read. I want these locals renamed so each name states its contents, with no change at all to behaviour, queries, column reads or return values.

The method that fills in submission tracking opens a reader from "GET_CURRENT_SUBMISSION_ITEM_NO" when `ts.docReviewedBefore` is set and stores it in `dr2`. If a row comes back and `howManyRows` is greater than zero, it takes `ItemNo`, `LastInserted` and `LastReason`, then adds one to the item number, and in either case it closes the reader. Three rule helpers, `GetSelectedProfileRulesByGuid`, `GetSelectedProfileRules` and `GetProfileRuleById`, each open a reader named `dr1` from their own rule query. The first two copy the rule columns into a `PIIProfileRules` object. The third returns "Rule Exists" when `RuleName` is non-empty, and otherwise null.

The names `dr1` and `dr2` are leftovers. The numbering suggests sibling readers within one method, but every one of these methods opens only a single reader, so the digit carries no meaning. In the submission method the one reader is `dr2`, which invites a search for a `dr1` that is not part of that logic. What each reader holds is stated only in the query string passed to `GetDatareader`. I want the name itself to say it. I'll call the submission reader `itemNoReader` and the three rule readers `ruleReader`.

I considered going further while I'm here. That could mean wrapping the readers in `using` blocks, or moving the shared rule-mapping code out of the two near-identical rule methods. The comments already point out that `GetSelectedProfileRulesByGuid` never closes its reader, and that `int.Parse` on `UserCreatedBy` throws when that column is null. Those are real concerns and deserve their own focused change, with their own review of how `CPSqlDataReader` and the calling code handle disposal and nulls. Mixing them into a rename would make a purely mechanical edit hard to verify. So this pass changes identifiers only and leaves every statement's logic as it is.

The edge cases are about keeping the rename exact. In the submission method I have to rename every use: the declaration, the `Read` call, the `howManyRows` check, the three column reads, and the `Close` call. If I miss one, it either fails to compile or, worse, refers to some other variable in scope. I should check that `dr2` is not declared or used elsewhere in that method. I also need to make sure `itemNoReader` and `ruleReader` do not shadow or collide with any existing local or field in those methods. The existing comments refer to "the reader" and "the indexer" without naming the variable, so they stay accurate as they are.

Nothing outside these method bodies should need to change. The variables are locals, the signatures stay the same, and the query keys and column names are untouched. Callers of the three rule helpers and the submission method see identical behaviour. Other methods in the file may still use `dr1`-style names. Those are probably worth a later look for consistency, but I'm limiting this change to the four readers described above.

For testing, the behaviour to pin down is what already exists. For the submission method, a stored `ItemNo` of 3 should still give a `nextSubItemNo` of 4, with `LastSubmitTime` and `LastReason` filled in. When `docReviewedBefore` is false, or `howManyRows` is zero, the item number and `LastSubmitTime` must stay at their defaults. For the rule helpers, a known rule should map every column. An unknown rule should give an empty `PIIProfileRules` from the first two methods and null from `GetProfileRuleById`. A clean compile plus these checks is enough to confirm the rename changed nothing.